When the configured mail server version matches none of the handled cases, the pickup-folder code skips the branch that builds the output .eml file name. Mail may then be left unprocessed or dropped. Unrecognised or future versions should behave like Solid, so messages are still delivered.

The folder monitoring code switches on _msversion, a MailServerVersionEnum, at two places. Both build the output file name in mfi.PickupPath. Under Solid, the name is the message Guid plus ".eml". It gets a "__PP2__" prefix when processRules is false and a "__PPCR__" marker when fromChallengeResponse is true. If _msversion has any value without a case label, the switch has no default, so nothing in it runs. outFileName is then probably never assigned, or stays at an earlier value, and the message never reaches the pickup path.

The simplest fix is to put a default label next to the Solid case in both switches, so any unknown value follows the Solid naming. I prefer this to throwing or logging and skipping, because Solid is the baseline naming scheme and losing mail is worse. Both switches need the same change to stay consistent, and no other file changes alongside this one. A test should set an enum value outside the listed cases and check that the resulting pickup file name equals the Solid name for each processRules and fromChallengeResponse combination.